After a mission, a soldier who reloaded from the only magazine he carried comes back without it. He is not shown on the replenish screen, so the player is never offered the chance to pay for and re-equip an item the faction can manufacture. His missing gear should be listed and refillable.

When replenishment cannot restore an item from storage or by any other means, the loop logs that and then drops the entry from `preferredItems` if `item.ItemDef.CanManufacture(faction)` returns `ManufactureFailureReason.None`. That condition is backwards. Items the faction can make are the ones that vanish from the preferred loadout, so they never count as missing and the replenish screen never offers them. Items it cannot make stay listed even though nothing can restore them. I'll flip the comparison to `!=`, so only unmanufacturable items are dropped. I'll keep the removal's index step-back so the element that shifts into slot i is still checked.

The magazine case also depends on the depleted last magazine being handled differently. A related tweak limits the `DestroyAtZeroCharges` restacking to `_count > 1`, and that shifts other tests' storage slot numbers and recruit material costs. A test should send a soldier out after the spare magazine in storage was scrapped and have him reload in combat. It should then assert that he appears on the Replenish screen, that Replenish All charges 10 materials, and that he ends up holding exactly an `AssaultRifle_AmmoClip_ItemDef`.